The update dialog always reports that the update could not be fetched, even when the file actually arrives, because the download routine never signals success. Resizable windows also need an easy way to record their child controls' original sizes and positions. Tab kinds (have, place, take) should be named values, not bare numbers.

The download method in OnlineFiles reads the name and data bytes, calls CreateFile and logs that the file was created, but then falls out of the Using blocks without returning True. So a caller such as the update dialog, which branches on the method's Boolean result, probably always sees the failure result and shows the error message. I will return True right after CreateFile, inside the Using blocks, so that success is reported only once the file exists and every exception path keeps its current failure result. A test should check that a complete transfer returns True and that an interrupted or failing one still does not.

SizeControler keeps lists of controls, their sizes and locations, plus BeforeSize, and SetSize always scales from those recorded originals. Nothing sets them up today, so each form would have to fill them by hand. A constructor that takes the parent control and snapshots its direct children and its own size is simpler. It only looks at direct children, not nested ones. I will also add a TabType enum with Have = 0, Place = 1 and Take = 2 so tab code can use names instead of magic numbers. The places that still use raw numbers need a look.